The report-statistics forms still construct `Bririnor.CjTj.ScoreStatSettings` and `Bririnor.BLL.StatConfigBll` and read the `xtdytjxm` property. The business and statistics libraries now expose these under other names, so the forms need to point at the current types and members. Otherwise they no longer match the libraries they depend on, and the system statistic items and the per-field setup cannot load.

This form reads the comma-separated list of system-defined statistic items in two places. The first is the constructor, which turns the list into the item set, applying the by-teacher rule about the teacher column. The second is `bdzdtjxm`, which splits the list to bind per-field statistics. Both places create a `ScoreStatSettings` from the `Bririnor.CjTj` namespace and read `xtdytjxm`. `bdzdtjxm` also creates a `StatConfigBll` for the `tbtjcs` table. The libraries now provide `Bririnor.GradeStatistics.GradeStatistics2` with a `SystemStatItems` property, and a `Bririnor.BLL.Tbtjcs` class. Other forms are moving the same way, to `Tbkm`, `Tbcj`, `Tbjb` and so on.

The fix is a rename only. I'll swap the type names and the property and leave the splitting and looping alone. I'm keeping the local variable names `tbtjcs` and `xtdytjxm`, which are also used further down, so the rest of the method stays as it is. The fully qualified names mean I don't need a using change in this file. I still need to check that `Tbtjcs` has the same methods that `bdzdtjxm` calls later. A test should show the same statistic items appearing in the report form before and after the change, including under the by-teacher category.